In the ICM operation window, the Z range panel is only partly wired. It gets its Z settings but knows nothing about the current measurement context, the measurement view model, or the stage's bottom Z limit. Its Z profile sub-view is not connected to these either. As a result, Z range editing cannot respect the stage's lower travel margin or react to measurement state. When the number of Z slices changes, the time-lapse panel's estimated indexes also stay stale. The Z range panel needs to be fully connected, and time-lapse estimates need to refresh when the slice count changes.

Right now the view model builds ZRangeViewModel from only an AliasObject<ZSetting> whose TargetObjectProvider is MeasurementViewModel. Nothing else is handed to it. Its ZProfileViewModel gets no measurement view model and no lower-limit value. The equipment provider already exposes GetZBottomLimit(), and the context carries the measurement state, but neither reaches the Z range UI. The time-lapse condition view model is wired to channel selection, max FPS and command updates. It gets no measurement status, and it is never told when the Z slice count changes, so its estimates only refresh on other triggers.

I'll assign the context, the MeasurementViewModel, and ZeroPositionUnderMarginFromObsOrg from model.EquipmentProvider.GetZBottomLimit() in an object initializer at construction time. Then I'll push the same MeasurementViewModel and margin down to ZRangeViewModel.ZProfileViewModel. The profile is a child that the ZRangeViewModel owns, so I set it right after construction rather than adding constructor parameters. That keeps the existing constructor signature and any other callers unchanged. I copy the margin from ZRangeViewModel instead of calling GetZBottomLimit again, so both always hold the same value. This assumes ZProfileViewModel is created inside the ZRangeViewModel constructor and is non-null. That still needs a check.

For time-lapse, I'll give TimelapsConditionViewModel context.MeasurementStatus. I'll also set ZRangeViewModel.NumberOfSlicesChanged to call TimelapsConditionViewModel.UpdateEstimateIndexes(). The callback carries the slice count and a flag saying whether the change came from sample search. Estimates should refresh either way, so I ignore both arguments. This wiring need not happen after TimelapsConditionViewModel exists, since the lambda reads it only when called, but it sits with the other time-lapse setup. A test should pin three things: ZRangeViewModel and its profile receive the bottom-limit margin and MeasurementViewModel, changing the slice count triggers an estimate update, and the time-lapse model holds the context's measurement status.